Across the UI code, notification IDs, module-switch IDs, page types and table keys are written as enum members and then cast to int at almost every use. The casts add noise, and a forgotten one is an easy mistake. These identifiers are always used as plain integers, so call sites should pass them directly while still producing the same values.

In the jump handler, the hero-property page ID is built as "{0},{1}" from `(int)HeroPropertyPage.PageType.PT_PROPERTY` and `userData`. The activity and material jumps read `OpenLevel` from `getFunctionOpen((int)E_MODULE_SWITCH.…)` and open `ActivityWnd` only when `proxy.level` is at least that level. Every one of these casts exists because the constants are enum members: `getFunctionOpen` takes an int, and `string.Format` would otherwise print the member name. Other windows follow the same pattern: `SendNotification`, `List<int>` interest lists, `notification.ID ==` checks, `getRoleBase` and `getRoleNameBase`. The plan is to make these identifier groups integer constants at their definitions, probably const int members in place of enums, and then remove the casts at each call site. Adding int overloads to every API would leave the enums in place and spread the change much further.

The risky spot is the `string.Format` call. If `PageType` stayed an enum, dropping the cast would make Format print the member name instead of its number, and `HeroSceneWnd` would receive a page ID it cannot parse. So I need to confirm that `PT_PROPERTY` really becomes an int before I touch that line. The `List<int>` initializers and `==` comparisons would fail to compile if a definition were missed, but the Format call would not. Any remaining switch statements or `ToString` uses on these types still need a look. A test should check that the pageID string still starts with the numeric page type followed by a comma and the userData, and that the activity and material jumps still compare against the same `OpenLevel`.